When a method under test takes a DataSet argument, the harness can neither rebuild that DataSet from its text input nor show it after the call. DataSet parameters should be read from their XML text, schema included, and printed after the method runs, since the method may modify them.

Right now, the conversion routine that turns a text value into an argument of a given type already handles persistent entities through Activator.CreateInstance and Load(autoId), and it handles Hashtable-assignable types. It has nothing for DataSet. After the call, the loop over parametros and valores prints only some arguments with Console.WriteLine(name=value). A DataSet passes by reference, so whatever the method does to it never appears in the output.

I'll add a DataSet branch to the conversion, ahead of the Hashtable check. It creates an empty DataSet and calls ReadXml with XmlReadMode.ReadSchema so the tables and column types come from an inline schema. I still need to confirm what that ReadXml overload does with `texto`: a string is taken as a file path or URI, not as XML content. For output, an else-if branch calls Imprimir on the DataSet and leaves the existing printing alone. A test should feed in XML with a schema, call a method that changes a row, and check that the printed DataSet shows the change.